Session reads are inconsistent. During a web request that has a session, a key missing from that session still picks up a value stored for offline work, so a request can see another context's data. Only code with no session, such as background work or a request without session state, should read the offline store, and the documentation should say so. The numeric flag on the SQL literal helper should be called isNumeric everywhere it is passed by name. Views also need an easy way to get the label of a model property, the same label the data annotations define.

Right now GetSessionValue reads context.Session[key] when there is a session. Then, whenever the result is null, it also looks in offLineSession. That fallback runs even inside a real request, so a key the user never set can be filled by whatever SetSessionValue kept with keep for offline use. I want the offline store to be reached only when there is no context or the context has no Session. The simplest way is to turn the null check into an else on the session branch. The existing empty or whitespace check still returns defaultValue in both paths. I also want the SetSessionValue summary to say that offline work, like a request without a session, reads offLineSession.

Renaming valNull's isNumber to isNumeric breaks every caller that passes the flag by name, and many model classes do so with isNumber: true or false. Each of those has to be changed in the same step, or the build fails. I need to search the whole project for "isNumber:" so none are missed. Positional callers are not affected, and the method body only changes the name it tests.

For labels, I want a generic helper that takes the model and a lambda selecting the property. The model argument is only there so the compiler can infer T. It uses [Display(Name)] first, then [DisplayName], then the member name. A value-type property selected into an object-typed lambda arrives wrapped in a Convert node, so I unwrap a UnaryExpression before casting to MemberExpression. A lambda that is not a member access will throw an invalid cast, which I accept for a helper like this. Tests should cover several cases. A request with a session must not see offline values. A call with no context must read offline values. Whitespace must give the default. Each attribute case of the label lookup should be checked, including a nullable or value-type property.